Across the DI API service wrappers, the methods that call a service and hand back its result first store that result in a local variable and then return it on the next line. The locals take many forms: "ret", "result", names like AddMaterialGroupResult, or names that shadow the parameter's type name. Every wrapper should simply return the service call's result directly, so the wrappers read uniformly and are easier to scan and maintain.

In the material groups service, AddMaterialGroup, GetMaterialGroup and GetMaterialGroupList each call InvokeDiService with the service name "MaterialGroupsService", the operation name, a command number (201, 200, 206) and an object array of arguments. Each one assigns the typed result to a temporary such as AddMaterialGroupResult and then returns that temporary. The temporary adds nothing. No logging, null check or conversion happens between the assignment and the return, so returning the call directly behaves the same. Every argument stays as it is: the generic type, the operation string, the command number and the argument array, including the empty one for GetMaterialGroupList. The [Command] attributes do not change either. I could add a shared helper for the pattern, but the wrappers already go through one generic call. A single return statement is the smallest consistent form.

The same pattern appears across the other service files, including items, item groups, users, journal entries, legal data, GTIs, external calls and dashboard packages. I'm applying the same rewrite to all of them. I'm leaving each file's indentation style alone and keeping existing comments, such as the one on Import about the result collection. A few files name the local after a type, for example an Item local called Item. Those locals go away as well, which removes some confusing shadowing. Tests that compare the results of these wrappers before and after are enough, since the only risk is a typo in the preserved arguments.